In QuadSprite's vertex-building method, the sprite's outer UV rectangle sits in a local named only `vector`. The four UV assignments have to be read against the corner positions, and that generic name hides what they are. I want the local to have a descriptive name so the quad's corner-to-UV mapping reads at a glance. Rendering must stay exactly the same.

Right now the method takes the drawing dimensions from GetDrawingDimensions. It fetches the sprite's outer UVs through DataUtility.GetOuterUV when overrideSprite is not null, and uses Vector4.zero otherwise. Then it adds four vertices in the order bottom-left, top-left, top-right, bottom-right, pairing drawingDimensions.x/y/z/w with the matching components of the UV vector. The only problem is readability. `vector` says nothing about what the four components mean, so checking that each corner gets the right UV means tracing back to the assignment every time.

I'll rename the local to `outerUV`, which matches the GetOuterUV call that fills it, and update all four uv0 assignments. I'm leaving the ternary's odd double negation alone: cleaning it up is a separate edit, and this one should stay purely a name change. The zero-UV fallback, the vertex order and the component pairings don't change. The local is confined to this method, so nothing outside needs updating. The same kind of naming cleanup is going on in other classes, such as the `active` parameter and `sceneVars` locals. Since behaviour is identical, a test would just confirm that the UVs for a quad, with and without a sprite, match what they were before.